The character selection loop in ListControl assumes exactly 26 characters. If the charaImg array holds a different number, the highlight logic either misses characters or runs past the end of the array. It should follow the actual array size. Card item names should also be set more cleanly.

When CharBTUp is false, the selection update loops from 0 to a hard-coded 26 and compares each index to currentSelect. The loop body is cut off after that comparison, but it probably indexes charaImg. That ties correctness to there being exactly 26 entries. With fewer, the loop can throw an index-out-of-range error. With more, the extra characters never get their selected or unselected state. Bounding the loop by charaImg.Length removes the magic number and keeps the loop in step with whatever the inspector or setup code puts in the array.

I should still check whether other loops or currentSelect wrap-around logic in the file also assume 26. While here, I'm swapping the string.Empty+i concatenation for i.ToString() when naming card items. The resulting name is the same; it just reads more clearly. A test should pin down that a charaImg of a size other than 26 neither throws nor leaves entries unupdated.